When a client task starts, the task list puts keyboard focus on the task's button, for example its Cancel button. From there a keyboard user has no way back to what they were doing except cancelling the task or waiting for it to finish. Escape should return focus to where it was before the list took it, for example the movie that was selected, while the task keeps running. It must not cancel the task or bring up the exit-application prompt. Arrow navigation should then work normally from that spot.

Today TaskNotificatorComponent handles focus by hand. When it builds the view it stores EventSystem.current.currentSelectedGameObject in _previousSelected. When it creates a task's button it calls SetSelectedGameObject on that button. Close walks up from the current selection to see whether it is inside _view, or whether nothing is selected, and if so restores _previousSelected after destroying the view. Nothing handles Escape while the task button has focus. The cancel event probably falls through to whatever else reacts to Escape, and the test's check against "Messages.ExitAppli" suggests that is the exit prompt. Focus can only leave the list when it closes.

The project already has a ViewComponent in NavigationHelpers with FocusIn and FocusOut. That is the shared way a view takes focus and gives it back, so I'd rather reuse it than add an ICancelHandler on top of the hand-kept _previousSelected. I'll make a small private ListView subclass that implements ICancelHandler and calls FocusOut, and add it to _view when the list opens. Where the code currently selects the task button directly, it will call FocusIn on the view's ViewComponent. With that, _previousSelected and the ancestor walk in Close can go. Close then only clears _entries and destroys _view. This relies on the view giving focus back when it is destroyed while it still holds focus. I still need to check that ViewComponent actually does this on destroy. If it doesn't, closing the list would leave nothing selected.

There are edge cases. FocusIn has to land on the new button, as the old direct selection did; I should confirm which object ViewComponent selects. Escape must only move focus and must not remove the entry, so the task in ClientTasksController keeps running and polling goes on. If the user has already pressed Escape and the list later closes, the view no longer has focus and must not pull the selection back to the old spot.

The test should start the scrap task from "CrossBar.SCRAP" and check that "Button.Cancel" has focus. After Escape it should check that "Alien" is selected again. It should then press DownArrow and check that "Brazil" is selected, which proves navigation works from the restored spot. Finally it should check that ClientTasksController.Instance.Count is still 1 and that the screen does not contain "Messages.ExitAppli".